The boolean field in the HMExplorer main form that controls whether the device group ("HMDevice") is listed is named `dev`. That name gives no hint of its purpose and reads like a "developer" or "debug" switch. Its only documentation is a German summary comment. Please give the field a name that states plainly that it controls whether loaded devices are shown, and update every place that uses it. This is a readability-only cleanup: the refresh, list-filtering and menu-checkmark behaviour must stay exactly as it is.

The field `dev` is a private bool that starts as true. Its doc comment says it controls the display of the loaded devices. Several places in the form use it. The full-refresh branch calls DetectDevices only when it is set. The list rebuild adds an item from the "HMDevice" group only when it is set. devicesToolStripMenuItem_Click writes the menu item's Checked state into it. The main-menu and small-menu sync code copies it into deviceIconMainMenu.Checked and deviceIconSmallMenu.Checked. A nearby comment also names it, saying that this flag and `soft` hide whole groups without removing anything from ItemsH.

The name is the only problem. `dev` is easy to misread, especially beside `soft`. I'm renaming it to `showDevices`, which describes what toggling it does, and I'm updating every reference plus the ItemsH comment so the text matches the code. `soft` would benefit from the same treatment, but I'm leaving it alone to keep this change to one concern. Its rename can follow separately.

Because the field is private, the compiler will catch any reference I miss inside this class. Before building, I still want to check that no designer-generated partial file or other partial class part refers to `dev`. This is a pure rename, so nothing about behaviour changes. The initial value stays true, the group filter and DetectDevices gating keep the same conditions, and both menus still show the same checked state. A manual check should confirm that toggling the devices menu item still hides and restores the HMDevice group, and that the small and main menus show the same checkmark as before.